The axis parameter categories, such as the servo loop and motor groups, only work with parameters that read from and write to a live controller. We want the same categories to also hold an in-memory copy of another parameter set's values, so settings can be inspected or edited without touching the controller.

Today AxisServoLoopParameterCategory takes a creator and a context key in its constructor and forwards both to init. init then builds the AmpProtection, Gains and other subgroups with that same creator and key. The creator type is written out in full as Garvaren.A3200.IParameterCreator. I plan to put the creator interface in Garvaren.A3200.Parameters, next to the controller-backed creator and the new in-memory creator that copies values from an existing BaseParameters. Once the interface lives there, the fully qualified name probably stops resolving. The simplest fix is to use the short name IParameterCreator, since this class already sits in Garvaren.A3200.Parameters. A using alias would also work, but it adds noise to every category file. The short name also matches how the two creators refer to the interface.

The edit changes no behaviour here. The subgroups still share one creator and context key, so they describe the same axis. The same signature change has to be made to every category class that overrides init, including the Gains, AmpProtection, Motor, Piezo and Stepper categories, or the overrides will not match the base. A test should build a category with each creator and check that each subgroup parameter ends up with the parent's context key. For the local creator, it should also check that values are copied from the source, and that axes missing from the source get the default value.